In JEWave's Start, the local that holds the SniperHUDTargets found among the children is named `trigggHUDTarget`. The name is misspelled and misleading. It should say what it holds, so the method is easier to read and maintain. Behaviour must not change.

Start returns early when triggerSpawnSystems is null. Otherwise it gathers every SniperHUDTargets component in the children, including inactive ones, and takes the first as realHitTargets if the array is non-null and non-empty. The array is stored in `trigggHUDTarget`. That name has a stray extra letter and reads as a single target, though it holds an array of them. I am renaming it to `hudTargets`, plural, which matches the array and the style of the nearby `targetGenerators`. I am not restructuring the null and length check or collapsing the lookup into a single call, because this is only a readability cleanup.

The variable is local to Start, so no other code can reference it and nothing else has to follow. The same kind of cleanup is happening elsewhere, where StartAllChildrenSleeping gets `bodies` in place of `cs`. There is nothing new to test. The lookup still includes inactive children, and realHitTargets is still null when no component is found. Compiling the project is enough to confirm that every use was renamed.